Several places build lookup and save keys by gluing in empty strings, such as `"S" + matchNo + "" + objNo` or `matchIdentifier + string.Empty + matchNo`. This clutter makes the keys harder to read. The keys should read cleanly while producing exactly the same strings, so existing saved objectives and schedule lookups keep working.

In `IPLSecondaryObjective`, `loadSavedObjective` and the save path build the PlayerPrefsPlus key as "S" plus `matchNo` plus an empty literal plus `objNo`. `IPLMatch` does the same with `string.Empty` when indexing `allMatchesData` and the per-objective dictionaries. C# evaluates `+` left to right. Once the left operand is a string, each following int is appended as text, so the empty piece adds nothing. Match 12, index 3 still gives "S123". I also have to check `objectiveIdentifier + (index+1)`. The parentheses make the int sum first and then append it, which is what the old form did too. This only holds while `matchIdentifier` and `objectiveIdentifier` are strings, which the "Match12" comment suggests, but I should confirm where they are declared.

The key formats must not change, because saved objectives are already stored under them. This cleanup is not the place to fix how keys are separated. A test should store an objective through the old key format and load it back, and should check that "Match12" and objective keys resolve as before.